Notification kinds for creating a record are split: some callers raise "Added" and others "Created", so a listener that handles one can miss the other. Every notification should use one kind each for create, update and delete, so listeners react consistently.

In this client menu code, editing a client raises a Client notification as NotificationType.Updated. Linking a user and client calls OnNotification for UserClientRelationship with NotificationType.Added. Elsewhere, folder and document creation raise Created instead. The reminder listener's switch branches on Added, Updated and Deleted, so it probably never reacts to a Created event. Having two names for one meaning is the root of the problem. Adding a Created case to every listener would only hide it, and the next listener written would trip over it again. So I am collapsing the enum to CREATE, UPDATE and DELETE, and mapping both Added and Created to CREATE.

Every sender and every switch that names the old members has to move together, otherwise the build breaks. That makes the compiler a useful check for leftovers. I still need to look for places that compare by string or persist these values, because a rename will not catch those. A test should raise a client update and a user–client relationship creation, then check that listeners receive UPDATE and CREATE.